The ellipse and rounded-rectangle shapes alias Dalronia.Xml.Attributes.ListAttribute under the unclear name n2EEFAttribute. This makes the overflow construction hard to read and search for. The alias should use a meaningful name that matches the real type, with no change in behaviour.

In EllipseShape, a using directive inside the Dalronia.Drawing.Layout3 namespace aliases Dalronia.Xml.Attributes.ListAttribute as n2EEFAttribute. Later, overflow is assigned a new n2EEFAttribute that wraps a PathDataAttribute built from path and PenStyle.Default2. The name is opaque, and a reader has to jump back to the using block to learn that overflow holds a list attribute. RoundedRectangleShape has the same alias and the same construction, so both files need the rename. Otherwise the two would drift apart.

I am renaming the alias to ListAttribute, the same name as its target. I am keeping the alias rather than deleting it so the import style matches the neighbouring aliases such as LengthAttribute. An alias that shares its target's name cannot change which type is resolved. There is no runtime behaviour to test. The build compiling cleanly is the check, and I still need to search for any other use of n2EEFAttribute in these files.